The contact-linking code in DataCache wraps its "is this contact already in the department's list" checks in redundant parentheses, e.g. `!(di.MyContacts.Contains(ci))`. This clutters the code and is inconsistent with the rest of the codebase. The checks should be written in the plain form, with behaviour unchanged.

In three places where a contact gets its MyDepartmentInfo assigned, the code then checks whether di.MyContacts already holds that contact before adding it. Each check is written as a negation around a parenthesised Contains call. The parentheses do nothing: logical not already applies to the whole method-call result, so dropping them cannot change which contacts get added. Duplicate prevention stays exactly as it is. I apply this to the ci checks and to the nci check alike.

This is purely cosmetic, so I don't restructure the add-if-absent pattern into a helper or a set, since that would change semantics beyond scope. A similar cleanup of the LivingUserCount predicate elsewhere fits the same style pass. No new test is really needed. Any existing test that links a contact twice to one department and expects a single entry in MyContacts still covers the behaviour.